The lookup that builds the SELECT over the interface/GL account table treats SITE_ID as the key whenever a schema has no ENTITY_ID column. It then filters SITE_ID by the entity id passed in, but a site id is not an entity id. That can return the wrong rows or none. The lookup should key and filter only on ENTITY_ID.

At present the query builder writes the first select column with no leading comma. That column is ENTITY_ID, or SITE_ID when the schema lacks ENTITY_ID. The later columns, INTERFACE_ID, GL_GROUP_ID, GL_ACCOUNT_ID and so on, each get a leading comma. In the WHERE clause, ENTITY_ID is compared against entityId_, or tested with IS NULL when no entity is given. If the schema has no ENTITY_ID but does have SITE_ID, the builder opens the WHERE with SITE_ID = the parameter and binds entityId_ to it. That fallback is the cause: a value meant for one column goes to another column with different meaning. I am removing the SITE_ID branch from both the select list and the WHERE clause, and I am not trying to map entity to site, since nothing here supplies a site id.

Without the fallback, a schema that lacks ENTITY_ID would make the select list start with a comma if any later column is present. So I am writing that assumption into the comment. I still need to check every schema this runs against to confirm ENTITY_ID is always there when other columns are. A test should pin down three cases. A schema with ENTITY_ID gives the same SQL and parameters as before, in both the null and non-null entityId_ cases. No SITE_ID filter or parameter appears. The schema that lacks ENTITY_ID needs a deliberate look.